Updating a StopBitType record through the Update method does not save the intended values. The Id parameter is placed first in the parameter array, but the SQL puts it last in the WHERE clause. OleDb binds by position, so the wrong values go to the wrong columns. Updates should change exactly the row with the model's Id, and set its LanguageId, TypeId and StopBitName.

Update builds an UPDATE statement whose placeholders appear in the order LanguageId, TypeId, StopBitName, and then Id in the WHERE clause. The OleDbParameter array, however, declares @Id first. OleDb matches parameters by position, not by name. So model.Id is bound to LanguageId, LanguageId to TypeId, TypeId to StopBitName, and StopBitName is used as the WHERE key. At best this matches no row and Update returns false; at worst it writes garbage into whatever row happens to match. The comment above the array openly claims Id is first, which is the ordering bug stated as if it were intended.

I'll reorder the array to follow the SQL, with @Id last. I'll also fix the indexed Value assignments: Id goes at index 3, the others at 0–2. The comment should say Id is declared last. Rewriting the SQL to put the WHERE column first isn't possible, because the clause order is fixed. Switching to named binding isn't possible with OleDb either. Other methods in this class probably build their parameters the same way and still need a look. A test should update a known row and check that every column changed and no other row did.